The agent client service no longer builds against the updated agent task model. The task execution-state and execution-result enumerations it relies on have been renamed and merged, and the names this service still uses for pending, running, timed-out, aborted and finished tasks, and for a result that completed with errors, are gone. The service should be brought in line with the current model so that fetching, starting, completing, messaging and stopping tasks keep working as before. That lifecycle is how agents receive and report work, so it must not break.

Today the service walks a task through a small state machine. It picks the first task whose executionState is active and returns its command. It reports an unloadable task as timeout. It lets StartCommand proceed only from active and then patches the task to executing. CompleteCommand is accepted only from executing, timeout or aborted and sets completed. Messages are refused for a missing or timed-out task, and a stopped command is given the result completedWithErrors. All of these names come from the shared enums, which have been reworked, so none of them resolve any more.

The fix is a mapping from each old name to its new equivalent, taken from how neighbouring code now uses the model. The task service now creates tasks in starting, so active, the state a task is fetched and started from, becomes starting. executing becomes started. completed becomes idle, which matches the model's "succeeded" check that now pairs success or warning with idle. The old timeout and aborted states both collapse into cancelled. completedWithErrors becomes warning, the same value the sync action now uses for a partial result. I could have added compatibility aliases to the enums, but the other consumers are already moving to the new names. Aliases would keep two vocabularies alive.

The collapse of timeout and aborted needs care. The completion guard lists cancelled twice once both old states map to it. The second check adds nothing and would be cleaner removed. More importantly, cancelled now covers two kinds of tasks, and both can still be completed. It also means a task that cannot be loaded is reported as cancelled rather than timeout, and a cancelled task refuses messages. Any caller that branched on timeout specifically probably needs a look. The comments mentioning "active", "executing", "timeout" and "aborted" will be stale and should be reworded.

The other users of these states have to move together. That includes the task service's creation, cancellation wait and result mapping, the models that test for success, and anything else touching the old names. The agent side probably compares state strings too, so the serialized names it sends and receives need checking.

Tests should pin down several things. Fetching a command finds only tasks in starting. Starting from any other state returns that state without a write. A successful start patches the task to started with its timestamps set. Completion is accepted from started and cancelled, and ignored from idle so a stored result is not overwritten. A successful completion sets idle. Messages to a cancelled or missing task raise BadRequestException. A stop records a warning result with the reason as its error.